The C++ to Python converter currently drops two constructs. A function pointer type, written either as "typedef void (Class::*Foo1)();" or as "using Foo1 = void (Class::*)();", is never recorded as a type. So code that declares pointers of that type and calls them gets no usable class to refer to. A class's operator[] is only kept as an operator, so indexing an object (r[2], or first[1] = ...) has nothing in Python to call. The Python output should include a class with an invoke method for each function pointer type. A class's subscript operator should become get and set methods, and the code that uses it should call them, so the FunctionPointers and Indexers samples convert to working code.

Today the scanning loop trims each line and asks TypeNameDeclared for a name. If one comes back, it adds the name to TypeCache and may read on to the end of a declaration. A typedef of a member function pointer has its name inside the parentheses, as in "void (Class::*Name)(int)". The using form has the name before an equals sign with no name inside the pointer at all. Neither form is registered as a class of its own. In the member scanner, anything whose head contains the word operator goes to owner.AddOperator and then returns. An operator[] therefore never produces accessor methods that calls could be resolved against.

For function pointers I want one way of recognizing them, reached from two places: the scanner, and the converter that writes out the Python class. So I'll make it an internal static predicate, IsFunctionPointerType, on SourceScanner. It returns the type's name and puts the declaration into the typedef spelling. For a typedef I strip the keyword and the trailing semicolon. For using, I read the identifier after "using ", take everything after '=', and insert the name right after the '*' of "*)". If there is no "*)" or no name, I give up. After that, Common.IsFunctionPointerDeclaration decides. For the typedef form the name comes from the identifier just before the paren that matches the first '('. The using form already has its name. RegisterFunctionPointerType then builds a ClassDeclaration with TypeCategory.FunctionPointerType. Its full name is qualified by the current class scope, so a nested typedef comes out as FunctionPointers.Foo1. It stores the signature along with whether the return type is not void, adds the class to UserMemberRegistry, and puts the name in TypeCache. The pointer check has to run before the TypeNameDeclared branch. Otherwise a typedef could be taken as an ordinary type alias.

For operator[], I find where "operator" starts and look for the first '[' after it. It counts only when the '[' comes before the parameter list's open paren and nothing but whitespace sits between "operator" and the bracket. That keeps operator() and other operators out. I still call AddOperator. On top of that, typeInfo gets AddIndexer, and the registry gets two methods named LogicReservedWords.Get and LogicReservedWords.Set, both using the operator's parameters. The set accessor receives the same parameter list here. The extra value parameter is probably added when the converter writes it. The converter side has to match all of this. It needs a TryFunctionPointerType that finds the registered declaration and writes a class with "def invoke(self, ...)" and a pass body, and a TryIndexer step before method headers. It also needs locals to carry their types, so that r[2] can be recognized as a call on an indexer.

One edge case: a typedef of a plain function pointer with no class qualifier also goes through IsFunctionPointerDeclaration, so whatever that helper accepts decides the behaviour. Another: if the name is empty, I return false and the line falls through to the old handling. Registration relies on CurrentScope being the enclosing class while the scan is running. That needs a look if the scan order ever changes.

Tests should pin down that the FunctionPointers sample emits the nested Foo1 class with invoke and pass. The Indexers sample should emit get(self, i) and set(self, i, value) bodies. A wiring case should show first[1] = r[2] becoming self._first.set(1, r.get(2)).